With concurrent transfers enabled and the pool set to PoolMode.UseMainConnection, the pool probably opens one pooled connection fewer than MaxConnections allows, so uploads share fewer connections than configured. With MaxConnections at 3, the main connection plus two pooled ones should log in.

When the pool needs a connection and none is free, it clones a new slave from main only while GetTotalConnectionCount() is below numSlaves. My reading is that this total probably includes the main connection in the use-main mode, so the cap is reached one clone early. The existing test hides the shortfall because it only asserts at least two USER logins. The fix I want is narrow. In that branch, the limit rises by one when HasAvailableConnections() is true, and otherwise stays at numSlaves. I prefer this to changing how numSlaves is derived or what the total counts, because both of those probably feed other paths I still need to check.

The edge case is the point where connections are free versus all busy. The limit must not let the pool grow past MaxConnections, and I still need to confirm what HasAvailableConnections reports at the moment the clone is decided. The test sets PoolMode to UseMainConnection explicitly, so it does not rely on whatever the default mode is. It asserts exactly three logins, the main connection plus two pooled, so both an undercount and an overshoot fail. The byte-for-byte download comparison stays as it is.